The drag handler for the big map camera keeps two stored positions that always hold the same value at the start of a drag. It also keeps a running drag total under a name that suggests a screen point, though it is really a world-space offset. This makes the code harder to follow. I want the duplication gone and the naming made accurate, with dragging behaving exactly as it does now.

On a mouse press, `currentStartPosition` and `offset` are both set to `bigMapView.transform.position`, and `curScreenPoint` is reset to zero. While a drag is active, the per-frame mouse axis deltas are negated, mapped onto x and z, scaled by `SwipeSpeed`, and added into `curScreenPoint`. The camera is then placed at `offset + curScreenPoint`. So `offset` only repeats `currentStartPosition`. `curScreenPoint` is an accumulated world-space displacement, not a point on screen. I'll drop `offset`, rename the accumulator to `dragOffset`, and compute the position as `currentStartPosition + dragOffset`. I'll also drop the `EndPosition` temporary.

Both fields are private, but I still need to check the rest of the file for any other reads of `offset` or `curScreenPoint` before removing or renaming them. Behaviour should be identical. The press still records the start position even when `GamePlayScript.dragBegin` is not set, and each new press resets the total. A quick check is to press, drag in both axes, release, then press again. The camera should track the drag exactly as before and start each drag from where it currently sits.